The signing tests never check the full round trip on a real document. Nothing proves that a file signed against the test trust list later opens with a valid signature from the expected signer and a recent signing time. Nothing proves that the same document can take a second signature with both signatures still valid. The eIDAS helper also reads its country list from the machine's registry, so results depend on local configuration rather than on the test's own trust list.

Today the test helper that builds an eIDAS instance calls ApplicationRegistry.GetTSLList to get the country list and hands that to the constructor, next to the TripleDES key and IV. The countries then come from whatever the test machine has configured, which a test should not depend on. I'll pass a fixed "PL" instead. The key and IV stay where they are. For the new test, the trust repository has to be filled from the test LOTL first. The TSL tests already have an Update helper that runs the refresh window against a given LOTL and returns the window, handing back the eIDAS instance through an out parameter, but it is private. I'll make it internal and reuse it with "eu-lotl.xml" and an empty CRL list, closing the window afterwards, rather than copy its setup.

The test signs a new umowa.sxml over two text files and expects SignProcessStatus.Valid. Opening it must give exactly one signature. That signature must be Valid, its thumbprint must match the "signer" test certificate, and its signingTimeUtc must fall within the last minute. Then the test signs again with the new-document flag false, reusing the two files already written to the folder, and expects Valid. Reopening must now give two signatures, both Valid, so the test also pins down that adding a signature does not break the first one. The Sign and Open helpers in this class probably cover this already, but their exact behaviour still needs a look.